Callers of CSSoundController's AddAudioSource and UpdateSoundVolume always have to spell out the loop and effect flags, even though most calls want the same values. Calls that pass only the object and path, or only the object, should compile and behave sensibly.

Right now AddAudioSource takes a GameObject, an audio path and a required IsLoop flag, then forwards to AddAudioSourceSub with true and false for the other two arguments. UpdateSoundVolume requires IsEffect and walks every active AudioSource on the object and its children. Code in the other files is being reworked at the same time: GUIManager stops inheriting GUIMonoBehaviour, and bare Instantiate becomes UnityEngine.Object.Instantiate. Some call sites probably rely on shorter argument lists for these two methods, and those calls won't compile as things stand. Rather than adding overloads, I make IsLoop default to false and IsEffect default to true. That is a single signature change, and explicit callers keep working unchanged.

The defaults need to match the common case: a one-shot, non-looping clip, and effect volume rather than music. A caller that omits IsEffect for background music would get the wrong volume, so I still need to check the call sites that drop the argument. Tests should confirm that a call with no flag does not loop and that omitted IsEffect uses the effect volume.